The game scene has no resolution trees. Each team should have a panel of its resolutions, laid out as chains that start from the base resolutions. Clicking a node should open a detail panel with the icon, name, cost and description, and a button to adopt it. Adopting should spend resolution points, unlock the next node in the chain and raise the team's power. A locked or unaffordable resolution should be refused. The confirmation mark should also fade out after adopting, which it never does today. Right now none of this can be played or tested.

The game canvas builder creates the create, settings and saves sections and a back button, but no resolution UI. The ResolutionMainPanel, ResolutionButton, ResolutionEnter and ResolutionExit behaviours have no hierarchy to live in. I need a builder that gives each team a main panel. That panel holds a title, a Scroll/Content area, Left and Right objects, and a Points text with an Animator, because the refusal path fires an "isNot" trigger on it. Each main panel gets its team's teamResolutions entry.

The tree layout is the core decision. The 72 resolutions are split by the base indices 0, 18, 24, 25, 43, 50, 55, 56 and 71, with 72 as the end marker. Each team owns one or two roots. A chain runs from its root up to the next base, excluding that base, and each button points to its successor through nextResolutionButtons. Two teams get two roots: one gets 24 and 25, the other 55 and 56. Root 24 ends at 25 and root 55 ends at 56, so those chains are a single node each. I keep the chains linear with a single successor each rather than building a real graph, because the data gives only contiguous ranges. The detail panel is built once as a prefab and handed to every button, not rebuilt per node. I still need to check that ResolutionButton places it under the main panel and reuses it. A test should confirm that only one ResolutionPanel exists after clicking two nodes.

The child order inside the prefab matters. ResolutionEnter takes transform.GetChild(1) as the image to reveal, so Enter needs its Text child first and an inactive Done image second. It also reaches the main panel through transform.parent.parent, so the detail panel has to sit directly under the team panel. Enter gets GameAssets.dataSave as its dateOption. Separately, ResolutionEnter's fade in Update is guarded by aniOn, which nothing ever sets. I set it when an upgrade is bought, so the Done mark actually fades.

Tests should cover the happy path on the first team. An unadopted base node shows as grey. Adopting node 0 costs 10 points and updates the Points text. Node 0 turns white and node 1 turns grey. resolutionTeamPowPoint becomes 0.05. Done exists right after adopting and is gone after 60 frames. The team's teamPowerPoint is 0.05 after the next round. A second test covers refusal. Clicking a locked node (2) leaves the points unchanged and isOn false, shows the node as black, and fires "isNot". With only 5 points, adopting node 0 also does nothing.